In the Unity-style scenes, collisions between two player balls do not produce the bumper behaviour, such as the explosion and screen shake. Instead, the scenes create standalone "Bumper0" and "Bumper1" objects that exist only so that something tagged "Bumper" can collide. Players never actually hit these objects. What is wanted is that two balls colliding with each other triggers the bumper response, in both the plain scene and the Bullet-physics scene. The placeholder bumper objects should go away, and the tests should check ball-on-ball collisions.

Today the first scene builds each player ball with a Rigidbody, ControllerPlayer and Collider, but without a ProcessCollision. It then builds two separate objects, "Bumper0" and "Bumper1", each with a Collider and a ProcessCollision whose id is "Bumper". The Bullet scene does something similar. It loops over four targets named "Goal10", "Goal20", "Bumper0" and "Bumper1", keeps separate `ids` and `names` arrays, and adds only the first two targets to `gm.goals`. Its ball prefab carries a BProcessCollision with id "Ball". As a result, the bumper explosion is wired to dummy objects rather than to the balls that actually hit each other.

I plan to make the balls themselves the bumpers. In the first scene, each ball gets a ProcessCollision with id "Bumper", and the bumper loop is deleted. In the Bullet scene, the ball prefab's BProcessCollision id changes from "Ball" to "Bumper". The target loop shrinks to the two goals, which lets `ids` double as the object names and drops the `i < 2` guard on `gm.goals.Add`. The alternative of keeping the dummy bumpers and adding a second handler to the balls would leave objects nobody reaches. Replacing the "Ball" id could matter to anything that matches on it, so I still need to check the collision handlers for other uses of "Ball".

The test should now collide "Ball0" and "Ball1" and assert that an "Explosion(Clone)" ScreenShaker has intensity 1. This pins the explosion to ball-on-ball contact. That depends on the ball objects actually being named "Ball0" and "Ball1" in the scene, which I need to confirm.